The daily rewards feature has no test coverage. I want a test confirming that after the game starts, refreshing daily rewards unlocks exactly one reward for the new day and that the first reward is the level-one potion. Refreshing again on the same day must not unlock another one, because that would let players claim extra rewards.

The model tests under the "job 14" marker cover limits such as the dungeon replay cooldown, but nothing exercises DailyRewards. I'm adding a fact beside them that follows the same pattern: call Start(), then DailyRewards.Refresh(). The test checks that Count is 2, that CountUnlocked() returns 1, and that the first entry's item.proto_id matches Id("@item/potion/lvl_1"). The count of 2 and the potion id probably come from the configured reward data, so I still need to confirm them against that config.

The important edge case is a second Refresh() with no time passing. The unlocked count has to stay at 1, which proves the unlock is keyed to a new day rather than to each call. I'm not advancing the clock to check a second unlock, because I'm not sure how the tests control time. No production code changes for this, only the new test.